After closing a shift plan, clicking that same plan in the tree does nothing, so it cannot be reopened without first opening a different plan. It should load again. Separately, the warning supervisors of a day can't be edited from the grid's right-click menu. The menu should let the user copy the previous day's warning supervisors onto the clicked day, or pick them in a selector. Either edit should show at once in the day's displays and count as an unsaved change.

The tree node handler takes the plan name from the node name and reloads only when it differs from displayedShiftPlanName. That keeps undo when the user clicks the plan already shown. But closeShiftPlan probably hides dgvShiftPlan and leaves the name in place, so the closed plan looks "already shown" and is never reloaded. I want to keep the no-reload rule for a plan that is really on screen, so I'll add one more condition: reload when dgvShiftPlan is not visible. I'm not clearing displayedShiftPlanName in closeShiftPlan because other code may still read it. A hidden grid is the plain sign that nothing is displayed.

For warning supervisors I need two menu handlers that work on currentSelectedDayIndex. Copying from the day before builds a new clsWarningSupervisors from the previous day's object. That way the two days don't share one instance, and a later edit to one day can't change the other. The select handler opens clsWarningSupervisorSelector with mysett.agents, the day, and the cursor position. It stores a copy of the result only when the entry wasn't cancelled, so a cancel leaves the day as it was. Both handlers then share one follow-up step. It calls displayWarningSupervisors, and displayRequirementComments too, because those comments probably depend on who is a warning supervisor. It also sets changesNotSaved and invalidates dgvShiftPlan so the cells repaint.

Copying from the day before reads index minus one, which fails on the first day of the plan. I still need to make sure the menu item is disabled or hidden there, and that the handlers are wired to the tool strip items where the menu is built. Tests should pin down four things. Reopening a closed plan from the tree works. Clicking the shown plan keeps undo. A copy is independent of the source day. A cancelled selection changes nothing and doesn't mark the plan as unsaved.